The random space event and delivery code in SpaceEventQuestModel is hard to read and review. Its locals are called num, num2, flag, flag2, eventQuest4, last and so on, and loop counters drift through j, k and l. The fight attacker is picked through an integer that is cast to AttackerType. Because of this, the weighting rules for collectors, hints and deliveries are hard to check against their comments. I want the names and the attacker choice made self-explanatory. Delivery destination and reward, event selection and attacker odds must behave exactly as they do now.

This is a readability cleanup, and nothing it touches should change what the game does. The methods compute several weighted values. The collector weight is three times the loan penalty percent, scaled by the enemy attack rate. The hint weight is the summed hint probability divided by the number of hints tied at the lowest occurrence count. The delivery destination is the farthest reachable system among a random sample, or from a full scan when the sample finds none, and its reward comes from the distance. Today these sit in variables named num through num6, probability2, flag and flag2, plus numbered copies like eventQuest2 to eventQuest4 and keyValuePair2. The comments describe the rules well, but a reader has to map each numbered variable back onto them.

I'll give each local a name that states what it holds. In the delivery code, source, array, num and starSystem become distances, systemDistances, maxDistance and destination, and num2 becomes sampleCount. In GetRandomSpaceEvent, flag becomes hasUnseenHints and num becomes collectorsProbability. The hint bookkeeping becomes minHintTimesOccured, minHintCount, hintProbabilitySum and hintProbability. flag2 becomes lastRunSucceeded, and the Random.value draw becomes roll. In ReturnRandomEvent I'll use totalProbability, roll and cumulativeProbability. The out parameter of UpdateTimesOccured becomes lastEventName, and GetDeliveryBaseValues uses distanceSteps. The GetDeliveryBaseValues doc comment mentions "num 2" in its worked example, so it needs the new name too. The sequential loops can all use i, since each loop scopes its own counter. The second foreach can reuse keyValuePair for the same reason. That only holds while the loops stay siblings, so I need to check that none of them is nested.

The attacker choice is one of two spots that are more than a rename. Today a coin flip of zero stores 1 in num6, anything else stores 0, and the result is cast to AttackerType. I'll assign enum members directly: Pirate on zero, Collector otherwise. This keeps behavior only if Pirate really has the value 1 and Collector the value 0. The enum also has a None member, so I need to open its declaration and confirm the numbering before relying on this. The nearby comment speaks of "attacker value 1 or 0". Once the enum members are named, that wording is worth revisiting.

I'll also drop the explicit (float) cast on deliveryQuestProbability in the candidate add. The dictionary values are float, and an int or float field converts implicitly. Still, I should confirm the field's declared type, so the cast isn't hiding a double that would then fail to compile.

Some edge cases need to keep working after the renames. In the delivery search, the distances 0 and int.MaxValue are still skipped. The random sample only runs when there are at least three systems, and the full scan still runs when the sample finds nothing. In the hint rotation, minHintTimesOccured starts at int.MaxValue. If hasUnseenHints is false, hintProbability stays 0. In ReturnRandomEvent, the last key is still returned when float rounding leaves the roll above the cumulative sum. None of these conditions change, and it is easy to mistype one of them during a rename.

Nothing outside this class should need to change. The renamed items are locals or a private method's parameter, and the public signatures stay as they are. A test should seed Unity's random generator and compare results against the current behavior. It should check that a fight with loan debt yields Pirate and Collector at the same odds, with the same mapping from the coin flip. It should check that GetDeliveryBaseValues for distance 40 gives duration 52 and a reward in the documented range. It should also pin the farthest-destination choice and the even split of hint weight across tied hints.